After a right-click on a row header and "Delete only selected row" from the row menu, the grid shows the next row as current. Under Mono, though, the cell address, the address and input boxes and the binding sit one row further on. A second delete then removes the wrong row. The next row should really become current, so repeated deletes act on the row the user sees.

Today the test only right-clicks b's header and calls PerformClick on the delete item. That proves b goes, but nothing about what happens next. The cause is in Mono's DataGridView. When the current row is deleted, CurrentCell points to the row now shown in its place, but CurrentCellAddress.Y and the BindingSource position stay one row past it. So the next action works on d instead of c. I would fix it at the source, in frmSelectionPanel. I add a handler on bs.ListChanged for ItemDeleted. It checks whether the current cell's RowIndex differs from CurrentCellAddress.Y. If so, it sets CurrentCell to Nothing and then back to the same cell, which makes the grid set everything again. This is better than patching each delete path. The check skips a null current cell and the case where the two already agree, so the Windows behaviour stays unchanged.

The test should drive real clicks. XClick on the header picks the row, then the menu owner items open ToolStripMenuItem13 and click the delete entry. After the first delete, I assert the names are a, c, d, and that txtColRow shows C1R2 and txtCellContent shows 3. Then I repeat the same clicks and expect a and d.